LRX/mTRL calibrations need somewhere to keep their line and reflect standards. A line standard has a length, a loss and a reference frequency. A reflect standard is open-like or short-like and sits behind an offset length. The middle tier should hold these values and start each one at a neutral default: a lossless line of zero length and a reflect with no offset. Every change should tell listeners which device and which calibration it belongs to. We also want to show a kit file's label, serial number, calibration method and sexlessness before the kit is installed.

The calibration namespace already has model classes for other standards, such as the load models built by LoadModelCollection. The LRX/mTRL line standard, the LRX reflect standard and the kit file header summary have interfaces: ILRXLineModel, ILRXReflectDevice and ICalKitFileInfo. They have no concrete classes in the middle tier. Until there is one, nothing can keep these values, reset them, or report edits to the layers above.

For the line standard I plan an internal, serializable LRXLineModel. Its constructor takes the channel, the LRX device number and the CalNum, stores them read-only and calls SetToDefault, which zeroes length, loss and reference frequency. Each setter stores its value and raises its own event: LineLengthChangedEvent, LineLossChangedEvent or RefFrequencyChangedEvent. I want every event to carry the device number and the cal number. A single handler is probably wired to several line devices across calibrations, and it should not have to cast the sender to work out which one changed. The existing ThreeParamEventArgs generic fits this well. A private Raise helper does the null check in one place, so the setters stay one line each. The channel is exposed as ChanNum but is not part of the event args.

The reflect standard gets its own class, LRXReflectDevice. Its shape is different from the line's: a fixed LRXReflectionType chosen at construction, and one mutable OffsetLength that defaults to zero. Because there is only one value, TwoParamEventArgs with the value and the CalNum is enough. I considered one shared class for both standards, but that would mix fields that mean nothing for the other kind. CalKitFileInfo is just a property bag for the header fields. It is not persisted, so I leave it out of serialization.

Several edge cases matter here. SetToDefault writes the fields directly and raises nothing. That is right in the constructor, where nobody has subscribed yet. If a caller resets a live model later, though, listeners will not hear about it, and any caller that expects that should get a look. The setters raise even when the new value equals the old one. Handlers need to tolerate that, or I would need to add a comparison. Both model classes are marked Serializable while carrying field-like events. Whether their subscribers are serializable, or whether the backing delegates should be excluded, still needs checking against how the calibration state is saved.

Some nearby code needs attention as well. The MTRL device collection's SetToDefault casts each item to LRXDevice, while its comment says every device must be one. It actually holds MTRLDevice objects, so the cast should target MTRLDevice and the comment should say so. LoadModelCollection counts ports from PORT_ONE up to an enum maximum. It would be clearer to take a port count and build ports 0 through maxPort minus one, and every construction site has to be updated to pass a count. The code that builds the LRX line and reflect devices also has to create these new classes and subscribe to their events.

Tests should check the following. New instances read zero for length, loss, reference frequency and offset. Each setter raises exactly its own event, carrying the value, the constructor's device number and the CalNum. Setting a value with no subscribers does not throw. ReflectionType and ChanNum keep their constructor values. SetToDefault clears all fields without firing events.